The lambda helper classes in this file, and in many similar files across the DrataRa namespace, still use a clumsy return pattern in their __Run methods. Each one declares a local result variable, initializes it to a default, assigns the real value on the next line and then returns it. This turns one-line bodies into three lines of noise and makes the generated lambdas hard to read and review. The wanted outcome is for these methods to return their expression directly, with exactly the same results.

Each __Run method in these lambda classes currently declares a local such as functionReturnValue, sets it to 0, false or null, overwrites it with the real expression and returns it. That covers the CLng conversion in Lambda_AllSimsCache_92, the ixProject comparison, the ixFixFor projection, the dictff.Exists check, the dictff indexer lookup and the "<str>" wrapper around XMLCData. The default value is never read because the assignment always follows straight after. So the local carries no meaning. It looks like a leftover of the assign-to-function-name style, and the same pattern shows up elsewhere under other names like _output0, sResult and StartTestCGraph.

I'll collapse each of these to a single return of the expression. I considered keeping the local and dropping only the default initializer, but that still leaves two lines that add nothing. In every case here the body is one expression with no branching or early exit, so a direct return keeps the behaviour. The order of evaluation stays the same, and the same exceptions still propagate, such as a failed CLng conversion or a missing key in the dictff indexer. Where a comment sits between the declaration and the assignment, as in some of the other files, the comment should stay above the return. The local is the only thing to go.

The same pattern exists in other files, so those get the same treatment. Methods with real branching that need a result variable stay as they are. A test should confirm the results are unchanged: the CLng mapping, the ixProject filter, the TopoSortByDependencies ordering and the XMLLabelAxis output should all produce what they produced before.